When the game is paused and then resumed, sounds do not carry on from where they were. A sound paused midway restarts from the beginning, and sounds that had already finished play again. Resuming should continue each paused sound from its paused position and leave finished sounds silent.

In AudioController's pause handling, each source is paused when pausing. When unpausing, and only if the channel is enabled, each source gets `source.Play()`. Play restarts a clip from the start, and it also starts any source that had already run to the end. So a one-shot that ended before the pause comes back on resume, and a track paused halfway replays from zero. `source.UnPause()` fixes both cases. It resumes from the paused position and does nothing to a source that is not paused. The enabled check stays as it is, so a disabled channel still stays paused. The comment should say "resumes" instead of "calls Play".

The test should pin down both behaviours. I start one stream, start a second stream before the first has finished, and pause once the first has run out and the second is partway. I wait while paused and then unpause. The finished source must not be playing. The paused one must be playing, and it must end within the remaining clip length rather than a full replay. The waits go through Host's `Program.Run("wait …")`, so the test file needs the `Host` import.